The decoders and forms from the older module versions still call helpers in mod_Events by their short names: WriteIntoUSBSendBuffer, ForwardReadFSPData, Send_ucDataLoggerMuxControlSelectionChanged_To_frmDataLogger and ModuleCallToEnableDummyModuleUSIConnectionOnFrmSetup. Only the mod_Events_-prefixed names exist today, so those module sources do not compile. They need to build and work unchanged, calling the same behaviour as the prefixed helpers.

The Sub and Function helpers in mod_Events all carry the mod_Events_ prefix, for example mod_Events_WriteIntoUSBSendBuffer and mod_Events_ForwardReadFSPData. The older decoders and module forms call the short names without a module prefix, and that resolves only if such members exist in the module. Rewriting every older form to the prefixed names would spread edits across many files and break again whenever more of them are brought in. So I am adding thin Friend wrappers with the short names that pass straight through to the prefixed versions. The same is being done in mod_Functions, mod_Strings and mod_Convert.

Each wrapper must keep the exact signature the callers expect. WriteIntoUSBSendBuffer keeps sFSPData as Optional with the same empty default and passes it on, so calls that leave it out still compile. It also returns the Boolean result of the prefixed function. The event sender forwards sender and e unchanged, so handlers see the same objects. I still need to check that no other member in the namespace already uses these short names, because a clash would make calls ambiguous. A test should compile an older form against the wrappers and confirm that a short-name call produces the same buffer write as the prefixed call.